After closing one of two open code viewers, opening any modal dialog from the main window goes wrong, and the remaining viewer can end up in a bad state. Dialogs should open normally, and the surviving viewer should keep its own file and page.

A modal dialog disables the MDI parent and enables it again when it closes. That toggle probably fires activation or enabled-change handling in MDIJalribex, and the handling still touches state left over from the viewer that was just closed through mnuFileClose. The likely results are an exception, or the surviving code_viewer being reloaded with the wrong stream. I need to trace what runs on that toggle and make it work only from live documents, rather than guarding the one call site that happens to fail.

For a regression test, I open two streams, close the active viewer, and set Enabled to False and then True instead of showing a real dialog. The test then pins down that exactly one document remains, that its FileName is B.vb, and that the page recorded for WebBrowser1 equals the joined HtmlStream of the second file. Reading that page through code_viewer's Pages map needs browsers that do not start a real rendering engine under test. That is probably why the viewer now builds EnginelessWebBrowser instances.